Tidy up a few spots in the ASPNetFlash control. The doc comment on FlashVariables names a type qualifier that doesn't match the actual type. The FlashResourceVersion summary has the typo "complied". The posted view-state getter uses a needless temporary variable. No behaviour should change.

This is a cleanup pass with no functional intent. The summary on FlashVariables calls the returned object "MediaManager.FlashVarsItemCollection", but the property's type is plain FlashVarsItemCollection. That qualifier probably misleads readers, so I'm rewording it to refer to the FlashVarsItemCollection object. The FlashResourceVersion summary says "complied" where it means "compiled".

In the getter that reads the posted hidden field, the code builds ControlViewStateID from UniqueID plus "$aspnetflash_viewState". It stores Request.Form[ControlViewStateID] in a local and then returns it on the next line. I'm returning the form lookup directly instead. The surrounding try/catch stays, so an exception still yields "". A missing field still yields null, the same as before, and the existing comment already describes both cases. Since nothing observable changes, no new test is needed. Any existing view-state round-trip behaviour should simply keep passing.